Several test classes in the test project each carry their own private copy of the same small helper. It runs a SQL Server statement through a GeneXus context's "Default" data store, because that is the connection where pwelteto's #temp result tables live. The copies go by different names (Cmd, Exec, Run) and differ a little in form. I want one shared way to run such statements from any test, with the per-class copies gone. That way a future fix to how these statements are run is made once and every test behaves the same.

Right now this test class defines a static Cmd(context, sql). It fetches the "Default" data store and builds a GxCommand on that store's Db with the same fixed arguments (0, true, false, null), then calls ExecuteStmt. It uses Cmd to build #GenInf01 with SELECT … INTO, then runs pcargadiaslicencia, then copies #GenInf01 into a real Resultado table so Valor can read it through Scalar. Other test classes repeat the same body under the name Exec, or as an instance Run(sql). The reason each exists is the same: a #temp table is only visible on the connection that made it, so the statements have to go through the context's own data store and not through the separate SQLite-style Sql/Scalar helpers.

I could keep the per-class helpers and just make their names match. That would still leave four copies of the GxCommand construction. The base test class already holds the shared Sql and Scalar helpers, so the natural fix is a protected static Run(IGxContext, string) there. Doing that needs usings for GeneXus.Application, GeneXus.Data and GeneXus.Data.ADO in the base class. It takes the context as a parameter instead of holding one, because some tests create a GxContext locally inside the test method and others keep it in a field.

The classes that already call Run(sql) with a field context can keep that one-argument form as a one-line forward to Run(ctx, sql), so their bodies don't change. Here and in the ACH test, the calls to Cmd and Exec become Run(context, …), and the private helpers are deleted. I need to check that nothing else in those files still calls Cmd or Exec. I also need to check that no class defines a static Run(IGxContext, string) of its own that would hide the base one.

Behaviour has to stay exactly the same. The statements still go through context.GetDataStore("Default"), so #GenInf01 stays visible to pcargadiaslicencia and to the later SELECT * INTO Resultado. The existing assertions on Resultado and ACHResult already pin that down. If those still pass, the shared helper runs on the right connection.